Calls that save remote data to BSON spell out the generic type argument even though the compiler can infer it from the argument. This adds noise. The wanted outcome is leaner calls that behave the same, in line with the wider cleanup of redundant casts, ToString calls and delegate wrappers.

In this file, two places persist _remoteData by calling ResourcesUtility.SaveDataToBson<RemoteData>(_remoteData, "RemoteData", "dat"). One is the fallback branch that builds a new RemoteData from _inAppItems and _wheelItems. The other runs after a valid JSON string has been converted with ConvertJsonToData<RemoteData>. Since _remoteData is already typed as RemoteData, the explicit type argument adds nothing. The compiler infers the same T from the first parameter, so the same overload is bound and the file name and extension arguments stay the same.

I'm dropping only the explicit argument. I'm keeping ConvertJsonToData<RemoteData>, because it takes a string and has nothing to infer T from. This is part of a wider cleanup: other files drop a redundant float cast, ToString calls inside string.Format, "? true : false" and new Action wrappers, plus the same SaveDataToBson<WorldSaveData> call. Behaviour should not change, so nothing new needs testing beyond the project still compiling and RemoteData.dat still being written as before.